The routine that looks back over the last days for zipped error logs never finds any. It builds each file name from the date and the ClientName setting, but the day's error logs are named after the machine address and the date. It should locate the logs that actually exist.

The loop steps filecounter up while it is at most 10 and builds a path under BaseDirectory plus "\Log\Err\" for each earlier day. The name it builds is the dd-MMM-yyyy date, a dash, the ClientName app setting, then .txt. The existing comment itself says this differs from the IP-address name that ErrorLogPath builds. So File.Exists fails every time and nothing is picked up. The fix is to use ErrorLogPath's pattern, which is address first, then a dash, then the date. I could read ClientName into the name in some other way or rename the log files, but the writer is what actually produces the files, so the reader should follow it.

I'll use ErrorBLL.IpAddress so both sides draw on the same value. It's probably worth checking that ErrorLogPath formats the date with the same dd-MMM-yyyy format, since any mismatch would bring the bug back. The stale comment needs updating too. A test should write a log through ErrorLogPath for an earlier day and check that this loop finds it.